When a return is processed, the account balance gets credited with the refund amount outside the surrounding transaction. If the transaction is later rolled back, the balance change stays, and the ledger no longer matches the sales records. The balance update should commit or roll back together with the rest.

In the return path, after building the records, the code loads the balance with LedgerRepository.LoadRecord. If a row exists, it adds 退货金额 to 进帐金额 and calls UpdateRecord. If not, it inserts a new AccountBalance with that amount. Both writes open their own SqlCeConnection and never touch 事务对象, so the comment is right that a later rollback leaves them in place. The cleanest fix is to let the repository's InsertRecord and UpdateRecord take an optional SqlCeTransaction. When one is given, they execute through it, and all other callers keep the old behaviour. Then I pass 事务对象 here.

The read stays outside the transaction. I accept that for now, but I should check whether the rows this transaction writes could clash with that read. One edge case is the empty-table branch: a rolled-back insert must leave no row behind. A test should process a return, force a rollback, and assert that 进帐金额 is unchanged and no row was added. It should also check that a committed return increases 进帐金额 by exactly 退货金额.